There is no regression coverage for leaving puzzle mode while a sign sits inside its zone but overlaps another sign. In that case puzzle mode should stay on until the sign is moved off the other one. Without a test, a change to the exit check could quietly let overlapping signs through.

The behaviour I want to lock down is from the J20/J24 notes. A sign can be dropped so that it still counts as in its zone (isInZone is true) while it also sits on top of another sign (Overlapping() is true). Pressing PuzzleMode in that state must leave the game in GameState.puzzleMode. Once the sign is dragged back clear of the other one, the same press should return the game to playing. I'm only adding a test here. Whatever enforces this lives in the game code, and I should check it rather than assume it.

The test loads Puzzle_Doors, takes sign 2, and enters puzzle mode. It drags the sign from its centre by a small vertical offset, 0.36. First it asserts that the sign is both in its zone and overlapping, so the setup itself is proven before the exit attempt. It then presses, runs two frames, and checks the state. Next it drags the sign back, presses again, and expects playing. Finally it asserts that Host.Exceptions is empty. That guards the repeated toggle against errors that are swallowed and never surface.